In the encounter template settings, adding a new diagnosis or procedure category can give it an ID that already belongs to a category in the loaded table. New IDs come from a shared counter that starts at 1 and ignores the IDs already present. The result is duplicate-key errors or rows that collide with each other. A newly added category should always get an ID that no existing, newly added or deleted row in its table already uses.

Right now Event_AddDiagnosis and the matching procedure handler set the new row's ID with idGenerator++. That counter is static, is shared by diagnosis and procedure categories and by every instance, and starts at 1. It only guarantees that two categories created in the same run differ. It never looks at _templateDiagnosisCategoriesDV.Table or _templateProcedureCategoriesDV.Table. A template loaded from the database already holds IDs 1, 2, … so the next added category easily reuses one of them. I can't simply seed the counter once at load time: the tables change per template and per instance. So before handing out an ID I scan the target table and move idGenerator past the highest int value in the given column. Then I return the value and increment, so the counter stays shared and keeps growing. A small static helper that takes the table and column name serves both handlers.

Deleted rows need care. Reading row[column] on a Deleted row throws, so for those I read the Original version. Their IDs also have to count, because reusing a deleted ID would clash when changes are saved. I check that the value is an int so DBNull or other types are skipped. The comment about the counter starting at 1 has to be rewritten. A test should load a table with existing IDs, including a deleted row holding the highest one, add a category, and check that the new ID is above all of them. It should also add two categories in a row and check that their IDs differ.